The graph table viewer loses coloured text cells: an entry that carries a string and colour information does not come through as a coloured string cell. Separately, when a viewer is opened and closed straight away, as the host does for a quick save, the close can return before the viewer thread has started and finished. Coloured cells should show, and an early close should wait for the viewer.

The viewer thread works off a command queue. For an add-entry command it takes the view from ViewManagerList by the first parameter and branches on the type of the third: a string goes to the plain AddEntry(long, string), and other types go to their own overloads. Nothing handles a command that carries a string plus three ints for colouring, so such an entry is probably misrouted or lost. I will branch on ParameterList.Length == 6 before the type test. The type test alone cannot tell a plain string from a coloured one. The new branch calls the five-argument AddEntry and logs "Could not add coloured string entry to graph table view" on failure. The producer that queues six parameters, and the view's matching overload, still need a look.

The start problem is ordering. Running is probably set only once Run executes, so a Close issued right after Start can see it false and return at once. I will set Running = true before m_ViewerThread.Start(). A test should create a viewer, attach a table, save and close straight away, and check that the output exists and the process ends cleanly.